The log pages print each stored message straight into their HTML. When a message contains angle brackets, as Java stack traces do (for example "Album.<init>"), the browser reads that text as markup and part of the message vanishes or breaks the page. The log pages should show every message exactly as it was recorded, while keeping their current layout.

Three places in this controller build the log pages by concatenating strings into a StringBuilder. One wraps the timestamp in bold and appends l.Message as it is. The other two append l.Message.Replace(" ", "<br>") so that each word of a stack trace goes on its own line. In all three, the raw message text goes into the markup, so a frame like "Album.<init>" arrives in the browser as an unknown tag and the text is lost. I will run each message through HttpUtility.HtmlEncode, which needs a System.Web using. The project probably already references that assembly, but I need to check. In the two pages that split on spaces, the order matters: I have to encode first and then replace spaces with "<br>". The other way round would turn the line breaks into visible "&lt;br&gt;" text. The timestamp stays as it is, since it is a date value and not user text.

The crash-report test should pin this down. It sends a stack trace containing "Album.<init>" and expects the top-logs page to show the text with &lt; and &gt;. It expects the errors page to show the same encoded text with spaces turned into <br>. The mail body must still contain the raw trace, because the mail is built elsewhere and stays unencoded.